Several test classes each raise the hero through the tavern's level-up button with their own hand-written copy of the same steps, and the copies differ slightly. The tavern-shop test should raise its hero the same way as the others, through one shared routine that every test can use.

Right now this tavern-shop test calls OpenTavern, then loops from level 6 to 16 in steps of 5. Each pass clicks BtnUpLevel and waits until getHero(1).level equals exactly that step. After that it presses BtnBack and waits for the TopBar. This only holds if the hero starts at level 1 and every tap adds exactly 5 levels, and it always reads hero 1. RewardsTests and TeamsTests each keep a private RaiseHero, and the two do not match. TeamsTests calls getHero() with no argument and waits for the menu, not the top bar. BattleTests also writes the steps out inline.

I'll put one method on GameHarness. It opens the tavern from the main menu and reads the selected hero. While that hero's level is below the target, it taps the button and waits for the level to rise. Then it goes back and waits for the TopBar. So the target means "at least", and overshooting is fine. This test then just asks for level 16. I still need to check whether OpenTavern and TavernLeft are used anywhere else in this file. The test should still see the map stock of "2/3" and the "0/3" buy state once the hero has been raised.